The toolbars manager's Windows API declarations are scattered and inconsistently named, so the interop is hard to find and review. They should live in one place with consistent naming. This file's message filter and call-window hook must keep building and keep behaving exactly as before against the reorganized declarations.

The message filter here skips its mouse handling when a tool is being edited, dragged or resized, the active tool's control has focus, a toolbar is being dragged, or the form is not active and the control is not on an active WPF window. It checks the form via IsFormActiveHelper, called through this. The call-window hook unpacks a CWPSTRUCT and only acts on WM_NCCALCSIZE when its wparam is zero. Both references rely on names that the consolidation of the native methods changes. The structure's field probably takes the Win32 casing, wParam, like the rest of the regrouped declarations, and IsFormActiveHelper probably becomes static, so the this. qualifier has to go.

I am only adjusting references, not logic. The conditions, including the IntPtr.Zero test and the mixed && and || precedence in the filter, stay as they are. Other callers of the old names, such as the GetFocus call the designer now makes through GetFocusApi, need the same treatment. The build is the main check. A test should pin down that the hook still reacts to WM_NCCALCSIZE only when wParam is zero, and that the filter still ignores mouse messages for an inactive form.